On the exclusion-from-registry card, the "Начальный номер бланка" and "Конечный номер бланка" fields are hidden unless the card is opened for type 2, but their captions stay on screen. The user sees labels with nothing next to them. Each caption should appear and disappear together with its field.

The existing test for this card only exercises the view model against a hand-written fake view, so it cannot catch layout problems like this one. It should open the real card for type 2 and check that it is prefilled and that the blank-number fields are visible.

Right now `USMTExcludeDateFromTheRegistryEditWinForm` builds the two blank-number editors through `USMTCardLayout.Add` and then sets `Visible = false` on each editor. `VisibleBlankNumber` later sets them back to true. The caption that `Add` places in the panel is never touched, so it stays visible in every case. That is the bug.

The test, `ExclusionNoticeIsPrefilledAndTypeTwoShowsBlankNumbers`, builds the view model with a private `ExcludeView` stub. The stub only records that `VisibleBlankNumber` was called. It cannot tell whether anything on screen actually changed.

For the fix, I want one helper in `USMTCardLayout`, since that class already decides how captions and editors are laid out. The helper takes an editor and shows or hides it together with its caption. It finds the caption as the sibling just before the editor in the parent's `Controls`, using `GetChildIndex(editor) - 1`. This depends on the add helpers always inserting the caption immediately before the editor. I still need to check that every path that adds the blank-number fields keeps that order. The helper would fail if an editor were the first child or had no parent.

The alternative is to keep references to the caption labels in the form and toggle them by hand. That would spread layout knowledge into each card, so I prefer the helper. The form's constructor and `VisibleBlankNumber` then both call it.

The test I rename to `ExclusionCardOfTypeTwoIsPrefilledAndShowsBlankNumbers`, and it drives the real form. `Control.Visible` reports false for anything whose parent is not shown, so the checks have to run inside the `Shown` handler. In that handler I read the model from `form.ViewModel` and collect the `Text` of visible controls under `form.Controls[0]`, which is probably the fields panel. Then I close the form. I call `form.Execute(ExecuteType.Create, null, null, 2)` and assume it blocks until the form closes; that needs confirming.

The test should pin down these things:
- `Type` is 2.
- The region code and operator are prefilled.
- "Инспекция района" is visible as the agency field's text.
- The "Начальный номер бланка" caption is visible.

After that it saves through `USMTInformationMessageDAO` as before. The test file drops the `Views` namespace and imports `WinForms.USMT`. It also aliases `Control` to the WinForms type, probably to avoid a clash with the OpenXml Wordprocessing `Control`.

One gap remains. A check that the captions are hidden for types other than 2 would guard the other direction of this bug.